Several forms each build their own eight-item list of System 1 to System 8 settings, or keep a private helper that does, just to look up one system's settings. That duplication invites ordering mistakes and disagreement between forms about what happens when the system in view is outside 1 to 8. I want one shared way to get System n's settings, returning nothing outside 1 to 8, used by the main screen, the universal, master-selections and link-select forms.

In this part of mainscreen, updatealiasnames and updatetestmodedot each build a local array of system1variables through system8variables and index it with the loop counter from 0 to 7. One reads systemalias, falling back to "System n" when the alias is empty or "None". The other reads useteststake to decide on the orange dot for running systems. universal and masterselections each keep a viewedsettings that does the same lookup with a 1-to-8 guard, and linkselect has its own systemsettings without the guard. I'll add one public function in the databasecreates module, next to the system variables, that takes n from 1 to 8 and returns Nothing otherwise. It rebuilds the array on each call rather than holding a stored array, because a stored array would keep the old objects if any systemNvariables is ever reassigned. I still need to check whether that happens.

In this file the only subtle point is the shift from the zero-based loop index to the one-based argument, so both subs pass i + 1. They never hit the Nothing case. The label arrays stay as they are. The fast-results code elsewhere in mainscreen looks up by system name rather than number, and that lookup still needs a look. Tests should check that each label shows the right alias or default name, that the dot follows useteststake for the matching system, and that 0 and 9 give Nothing.